The computer store doesn't sell zip ties, so the player can't buy them at the hideout and bring them on a run. The only way to restrain a knocked-down tenant today is for zip ties to be put into the inventory directly. The store should offer zip ties alongside the seeds, skill books and police jammer, so a player can buy them, carry them to the Residence and tie up the tenant.

BuildStoreGoods makes one ShopButton on the store's main page for each item in a fixed list: weed seeds, three skill books and the police jammer. Each item comes from HideoutItem or SkillBook with a price. Zip ties aren't in that list, which is why the tenant test had to call AddItem with Player.zipTies instead of buying them. I'll build a zip-ties item with HideoutItem and add it to the same list, so it gets a button the same way as everything else. Unlike the other goods, I set its value to 40 myself after creating it with 0, rather than passing the price in. Whether this spelling behaves differently from passing 40 directly, I'd want to check inside HideoutItem. The item name has to be exactly "Zip Ties", because the order, pick-up and take-out helpers all look items up by name. I'll also update the summary comment.

A test should buy "Zip Ties" together with the interrogator book through the store and have the drone deliver them. It then picks up the zip ties and carries them to the Residence. There it knocks the tenant down with the crowbar, switches to the zip ties, and checks that holding Interact ties the tenant up. It should also confirm that holding Interact with something else in hand does not tie him.